When a database connection fails to open, the trace log and the thrown VALRELIODasException (000038$DAS_DB_CAN_NOT_OPEN_CONNECTION) both carry the full connection string, so credentials end up in logs and in error messages. The message should still identify which server and database failed, without exposing the rest of the connection string.

In the dialect resolver, the catch for DbException around opening the connection writes the whole connection.ConnectionString into an EXCEPTION-level trace log. It also passes that string as the argument of the 000038 exception. A connection string typically holds a user id and password, so any failure to open spreads them into log files. It also spreads them to whoever receives the exception text. What an operator actually needs is where the resolver tried to connect. DbConnection already exposes DataSource and Database, so I'll use them and join them as "DataSource/Database" in both places.

I considered parsing the string with a connection string builder and stripping the password key. That is provider-specific and easy to get wrong across drivers, whereas the two properties are generic. One edge case is that some providers may return an empty Database before a successful open, which probably just leaves a trailing slash. That is acceptable. A test should trigger the open failure and check that the exception's argument and the log text hold no password fragment. It should also check that the data source name is still there.